The frag grenade's item id, display name and description are typed out as separate string literals wherever the mod touches the game: the loader probe, item registration, the utility loot pool, the localisation override and the spawn command's autocomplete. If someone renames the id or edits the text in one place and misses another, the grenade silently breaks. For example, it might spawn but fail to load, or show a raw key instead of its name. The id and text should each be defined once and used everywhere, with the grenade behaving exactly as it does now.

Right now "fraggrenade" appears as a literal in several places. The loader probe passes it to Resources.Load. The setup code uses it as the Item.GlobalItems key and in the Contains check and Add on the "utility" pool. The localisation prefix uses it in the StartsWith test and in the length comparison. The autocomplete patch adds it to the list at key 0. The display name "Frag Grenade" and the description sentence are inline literals in the localisation prefix. All of these have to agree, and nothing ties them together. The Grenade type already produces the item info through NewInfo, so it is the natural home for the id, name and description. I will point every use site at those members instead of duplicating literals.

The localisation prefix needs the most care. It checks StartsWith case-insensitively and then compares lengths. That means any casing of the exact id returns the name, while longer keys fall through to the description check or to the game. Switching both the prefix test and the length check to Grenade.Id keeps that logic intact, as long as the id value stays "fraggrenade". The description key "fraggrenadedsc" stays spelled out for now. It is really the id plus a suffix, so I should give it a look if the id ever changes. Every use must read the same member. Otherwise the loot pool and GlobalItems could disagree, and the duplicate guard on the pool would stop working.

Behaviour should not change at all, so tests should check that it is the same as before. The loader probe still finds the grenade through Resources.Load. Repeated setups register it once in GlobalItems and add it to the utility pool only once. The localisation lookup returns the name for the id in any casing and the description for the dsc key. Other keys starting with the id still fall through to the game. The spawn autocomplete contains the id exactly once.